When an employee's hour-type product number doesn't match any product, pushing that employee to Apacta crashes with an index error and the employee is never sent. Instead, the employee should still be sent with sales and cost prices of 0. The same failure happens in the shared employee form that builds the same Apacta payload.

Today, when employee_product_no is non-empty, the code calls db_products_func.get_product_by_product_no and reads Rows[0]["StdSalg"] and Rows[0]["StdKost"] without checking that a row exists. The old comment already admits the assumption. An unknown or deleted product number returns an empty table, Rows[0] throws, and build_employee_json_str is never reached. A value that exists but doesn't parse already leaves the price at 0, because TryParse sets its out value to 0 on failure. The cleanest fix is to make "no row" behave like "unparsable": guard the reads on Rows.Count > 0 and leave both prices at their initial 0. I'll rewrite the comment to describe that behaviour. I'm not raising an error or skipping the employee, because a missing price shouldn't block syncing the person.

The shared form in all_modules has the same unguarded pattern for sale and cost, so it gets the identical guard. A test should cover an unknown product number producing JSON with zero prices and no exception. It should also check that a valid product still carries its StdSalg and StdKost values.